The mapper that builds UserApplicationCacheModel should keep the domain Loan by reference when it caches a UserApplication. Today that behaviour is set up as a mapper-wide default for every Loan. The goal is to tie it explicitly to the Loan property mapping. That way cloning stays predictable, and other Loan mappings in the mapper are not silently affected.

The mapper currently has a private KeepLoan method that returns its argument unchanged. Its doc comment explains that Loan has no parameterless constructor, so the mapper cannot clone it. The method is marked [UserMapping(Default = true)], which makes the generator use it for any Loan-to-Loan conversion in this mapper. The MapProperty for UserApplication.Loan to UserApplicationCacheModel.Loan does not name it. So the Loan property only reaches KeepLoan through that implicit default. That is fragile: a reader cannot see from the property attribute why Loan is not deep-cloned, and the default also applies to any other Loan mapping the generator picks up.

I want to state the intent where it applies. I will add Use = nameof(KeepLoan) to the Loan MapProperty, the same way HrItems and Overtimes already point at MapHrItems and MapOvertimes, and drop the Default flag. One thing still needs a look: whether any other Loan mapping in this mapper relied on the default. If one did, it now needs its own explicit Use. A test should check that the cached model's Loan is the same instance as the source's, and that a null Loan maps to null.